The TMC5130a stage can't be chosen as a controller type. It has no configuration and can't be built from settings, so a rig that uses it can't be set up or saved. It should be selectable like the WMC2A controllers and use their serial-port handling.

In this file, two switches on the controller type handle WMC2A_STEP and WMC2A_BLDC together. Each reads the SerialConfig through a cast of MotionControlConfig to MotionControlConfig_Serial. The comment there warns that the cast gives null for a config that doesn't derive from that base, and the next access then throws. The new TMC_5130a value has to reach these serial branches, or it falls to whatever the other cases do. The simplest fit is to add it as a third case label in both switches and widen the comment from "both" to cover all serial types. That holds only if MotionControlConfig_TMC_5130a derives, through MotionControlConfig_ALLMotion, from MotionControlConfig_Serial. I need to check that chain; otherwise the null cast throws here.

Elsewhere the enum value, the XmlInclude, the config factory case and the stage factory case all need the new type. The stage also needs a parameterless constructor and has to set the delimiter utilities from the TX start and end in its init. The test should round-trip the config through serialization. It should confirm the type is kept, that RX end is a single newline, and that TX start stays null.